Instruction sheet R (the GP0002R_Shijisho screen) cannot be reopened correctly after registration. When it loads a record through GetRecordInfo, it reads the approval date and the record status under names that do not map to the right fields today. The approval date comes back wrong, and the status is read from a different field than the one that holds the record's state. Reopening a registered R sheet should show its lines and carry on into its follow-up flow, such as the copy request.

The column-name constants in this class are aliases of the Column enum. Today EVENT_DATETIME points at Column.EVENT_DATETIME and STATUS_CD points at Column.STATUS_CD. Sheet R reads the approval date from GetRecordInfo under the name EVENT_DATETIME and the state under STATUS_CD. Neither of those is the field that holds the value R wants. R needs the approval date, which is SHONIN_DATE, and the record state itself, which is STATUS. There is already a precedent for this: SHONIN_KBN is aliased to Column.STATUS so that sheet A can read the status under its own name. I follow the same pattern. EVENT_DATETIME becomes an alias of Column.SHONIN_DATE, STATUS_CD becomes an alias of Column.STATUS, and each gets a doc comment saying which screen relies on the mapping. I also reword the SHONIN_KBN comment to say "sheet A" instead of the generic "sheet screen", so the two readers stay distinct.

The risk is that other code may use EVENT_DATETIME or STATUS_CD expecting the old enum columns. Every use still needs a look before I change the mapping. A test should cover the whole R round trip: enter lines, add and delete rows, and check that a non-numeric magoban is refused with E0005. After a successful register the header, the lines and the checkout state should be stored. Reopening the record through OpenCustomUpdateGamen should then load all three rows and start the copy request.